The voter import on the admin page accepts any uploaded file and can empty the voter table before it knows the spreadsheet is usable. Imported passwords are also stored as typed, so they no longer match the encrypted form the login check now expects. Imports should reject non-Excel files and incomplete sheets without touching existing data, and store passwords encrypted.

Right now the handler saves the upload under ../temp/ using whatever extension the client sent. If cb_del is checked, it truncates vote_users, and only after that does it read the sheet with ExcelHelper.ExcelToTable and bulk copy it. A wrong file type or a sheet missing a column therefore leaves the table empty. The voting page probably now compares pwd against Helper.Encrypt of the typed value, so plain passwords copied from Excel would never match.

My plan is to take the extension in lower case, accept only .xls and .xlsx, and return the same message the other upload pages use. Then I read the table before any truncate. I check every Chinese header in list, such as 部门 and 密码, and stop with a message naming the missing column. Next I encrypt 密码 in each row, and only then truncate and call BuckCopy. Reordering like this is simpler than trying to restore data afterwards. Tests should cover: uppercase ".XLSX" is accepted, a sheet missing 密码 leaves vote_users unchanged, and an imported user can log in.